A battle slowdown that has a trigger delay always resumes on its own, even when the caller asks it not to. Only zero-delay slowdowns honour the caller's choice. Delayed slowdowns should respect that choice too, so callers that end the slowdown themselves keep control of it.

The method reads a trigger time and a factor for the army type. The trigger time comes from the strike or normal variant depending on bStrikeAttack. When that time is zero, it sets mbSelfResume from bResumeSelf, changes Time.timeScale at once to factor times the controller's timeScale, and returns. Otherwise it starts the DoSlowdown coroutine with a hard-coded true for bResumeSelf. So the delayed path ignores the caller's flag, and the comment even says it "always self-resumes". The fix is to pass bResumeSelf through. The comment should then say only that a coroutine waits first.

DoSlowdown already takes bResumeSelf with a default of false. I probably don't need to change its body. I still need to check that it sets mbSelfResume the way the immediate path does. Callers that passed false while relying on auto-resume would now stay slowed, so they need a look. A test should cover a nonzero trigger time with bResumeSelf false and check that time scale is not restored on its own.